The contract form tests drive the Security grid in ways no user can. They set the current cell directly, call the grid's button handler by reflection, and create and commit rows through the grid's own API. A defect on the real path can therefore pass unseen: a hidden tab, a cell out of view, or an add row that is only kept when focus leaves. I want these tests to work the Security grid as a person does: open its tab, click cells and the reaseguradora button, type values, and leave the row. The expected messages and stored data should then reflect what that path produces.

Today `Escribir` assigns `vista.CurrentCell` on the grid's inner `DataGridView` and then begins an edit. `Reaseguradora` calls `uwgSecurity_ClickCellButton` through `Ventanas.Llamar` with a hand-built `CellEventArgs`. The scenarios create rows with `security.DisplayLayout.Bands[0].AddNew()` and sometimes call `security.UpdateData()` between edits. None of this goes through what the user touches. The handler is called whether or not the button can be reached. Rows exist without anyone leaving the add row. The Security tab is never selected. So the tests check the form's logic but not how it behaves under a real sequence of clicks and focus changes.

I'll take the mouse path. A `Ventanas.Clic` helper, which sits beside `Barra` in the helpers, finds the `DataGridView` row bound to the `UltraGridRow`. It scrolls with the wheel until the cell is inside the client rectangle, then raises mouse down, up and click at the cell's centre. `Escribir` uses that click instead of setting `CurrentCell`, and still asserts that `BeginEdit(true)` succeeds, so a read-only cell still fails. `Reaseguradora` clicks the `razonSocial` cell, which should open the search just as the button does for a user. I won't keep the reflection call next to it. That would again hide whether the click actually reaches the handler.

Two new small helpers carry the flow. `Security` selects the "Security" tab in `utcDatos` and returns `uwgSecurity`, so the grid is on screen before anything is clicked. `AltaSecurity` works on the template add row: it picks a reaseguradora when the code is above zero, types the column/value pairs, and then focuses `uteDescripcion`. Focusing another field is what a user does to make the grid commit the row. Passing zero lets a second call add more values without choosing a reaseguradora again. This is how the commission scenario types `comision_incendio` after `participacion`.

This changes what some scenarios do, so their expectations change too. In the commission case the row object from `AddNew` no longer exists. After the first save I go back through `Security(forma)` and take `Rows.Single()`. In the 2044 over-100% case both reaseguradoras are entered directly, 4202 at 40 and 4203 at 20, with their own commissions. I check the grid with `Filas` and save, then change the second row to 60 and 25. The expected messages stay the same three. The stored rows now also carry `comision_incendio`, and `impuestos` goes through `coalesce` because 4203 never gets one. In the duplicate test a new row comes from the grid's "Agregar fila" button, not from the template row. The duplicate check should still refuse 4201→4203, leaving `4201, 4202` and an empty third value. That empty row probably also causes the extra "Debe ingresar el porcentaje de participacion" message ahead of the deletion messages. I still need to confirm that is the real cause.

The edge cases are mostly in the click helper. A cell below the visible area needs scrolling, and the loop stops after at most one turn per row so it cannot spin forever. `Application.DoEvents` runs first so layout is current after a tab change. Row lookup by `DataBoundItem` must find exactly one row. The same helper serves the report tests, whose check columns are now marked by clicking. There the "Todos" checkbox should become indeterminate, which is worth asserting.

In the end the tests should pin down three things: the message order each scenario produces, the Security rows actually saved, and that every value reaches the grid only through clicks, typing and focus changes.